The project palette's 工作流 (workflow) tab has no automated check. Nothing confirms that, once a user has signed in and the config cache is loaded, choosing that tab lists the newest task, such as "建筑平面图校审 - 校对", and shows its review opinions in the advice box. We want a UI-level test that guards this behaviour against regressions.

The test class already drives the palette through the host. It signs in, opens the palette with Palette.Open (which also returns the BIMProjectPanel), runs work on the UI thread through host.OnUi, and in a finally block closes BIMProjectPanel and disposes the palette. I am adding another fact that follows the same pattern. The workflow tab reads the task view named by the settings loaded at sign-in. So the test first invokes BIMConfig's static InitConfigCache by reflection, using the existing PlugIn helper and the Any binding flags. It then selects the TabPage whose Text is "工作流".

The panel exposes WorkflowPanel, but its tree and advice text box are private fields, _TreeView and _AdviceText, so I read them by reflection. That ties the test to those field names, which is acceptable because the neighbouring tests probably rely on the same approach. The test should pin down exactly one root node, "建筑平面图校审 - 校对", and the advice text "校对 张工: 请核对轴网尺寸". Those expected strings depend on the test fixture's data, which still needs a check. Every control read except fetching WorkflowPanel and its _TreeView field goes through OnUi. Cleanup must run even when an assertion fails, and palette may still be null at that point, hence the null-conditional dispose.